When the device reports that it takes its time zone from the GSM network, reading its settings shows this PC's UTC offset instead of the zone stored in the device. Writing the settings back then replaces the device's zone with the PC's. The window should show the zone the device actually holds, and a read followed by a write should leave it unchanged.

Separately, on a PC whose offset is above +12 (+13 or +14), switching on the GSM time zone option throws. It should show +12 instead.

The tooltip the control creates should also be released when the control is disposed.

The device-read path fetches the time zone offset first, from Monitoring parameter 14. It sets `comboBoxTimezone.SelectedIndex = 12 - tz2[0] / 4`, and only then reads parameter 15 into `checkBoxUseGsmTimezone.Checked`. The checkbox's CheckedChanged handler fills the combo with the PC's offset and disables it. So when the flag comes back as 1, the handler overwrites the value just read from the device, and a later write sends the PC's zone to the device. The fix is to read parameter 15 before parameter 14. The handler still fires, but the device's offset then lands on top of it. The flag goes first in SetXml too, so this also keeps the two load paths consistent. If the checkbox is already checked from an earlier read, the handler doesn't fire at all, and the order doesn't matter. The same reordering applies to the sibling configuration controls that use the same pair of parameters.

The PC-offset expression appears twice here: in the CheckedChanged handler and in an earlier branch that sets the same index. It computes 12 minus whole hours, truncated. At +13 or +14 that gives a negative index, and assigning it throws. I'll clamp it with `Math.Max(0, …)` so those zones show as +12, the first item, rather than using a lookup, because the list can't represent anything beyond +12 anyway. Real offsets don't go below -12, so the upper end needs no clamp. Half-hour zones still truncate toward zero, as before.

The `ToolTip` made in the constructor is never disposed. I'll hook the control's Disposed event to dispose it. This fits better than making it a field, and the other controls get the same change.

A test should give the device the flag set to 1 and a zone that differs from the PC's. After a read, it should assert the combo shows the device's zone. After a write, it should assert the stored byte is unchanged.